The token storage service spells out ProtectedData with its full namespace at the protect and unprotect calls, even though DataProtectionScope next to it is written short. The code should read consistently and simply, with no change in how tokens are saved or loaded.

The token storage code serializes the state to JSON, turns it into UTF-8 bytes, and calls System.Security.Cryptography.ProtectedData.Protect with CurrentUser scope. Loading reads the file at _tokenPath and calls the same fully qualified Unprotect. The scope argument already uses DataProtectionScope without a prefix, so System.Security.Cryptography is probably already imported, and the long prefix on ProtectedData is just noise. I'll switch both calls to the short name ProtectedData. The arguments stay exactly as they are: bytes, optionalEntropy null, and CurrentUser scope. That way files written before the edit still decrypt.

The same cleanup is going on elsewhere: Path.Combine in the credential store, the ApiService field in the login window, the string keyword in place of String. So I'm doing the short name here too rather than adding an alias or another wrapper. I still need to confirm the using directive really is there and that nothing else named ProtectedData makes the short name ambiguous. A round-trip test that saves state, loads it back, and checks equality would confirm nothing changed.